Mail delivery has two problems. When one recipient in a batch has no valid address shape, such as "mail://jean dupont", the whole batch can fail, so valid recipients are hurt too. A per-message gateway setting also overwrites the daemon's configuration and stays for every later message. The bad recipient should bounce on its own as a permanent failure. A per-message gateway should apply only to its own message.

Today the delivery loop puts every recipient into `pendings` unchecked, so a malformed address only shows up once its batch is sent. The tests check that twelve valid recipients are split into batches of 2 and 10, and I want an extra unparsable entry to leave that split unchanged. The fix is to run each recipient through `CleanRecipient` and `GetMailAddress` before queueing. When the cleaned value is non-empty but does not parse, I add a non-temporary `UMessage.Bouncing` for that recipient alone, carrying a `UMessagePermanentException`. Empty values I leave to the existing path. The test should assert that exactly one bounce comes back, that it is not temporary, and that its only recipient is "mail://jean dupont".

The gateway problem comes from `cfg` being `ctx.Daemon.Config.RemoteConfiguration` itself, and the code writes into it. I copy host, port, SSL, user and password into a new `RepRemoteConfig` and keep the original in `daemonCfg`. A test should send with a per-message gateway, then send a plain message with the same daemon and expect the "Passerelle mail non renseignée" error again. While in this code I also make the IOException retry really resend up to three times, dispose the client and wait handle, and cancel the send on timeout.